The CookBay shop in the phone UI comes up empty the first time it is shown. After the phone initializes its views, the shop's first tab, baking products, should already list every shipped product that the baking shop reports as available for that tab. Today the list stays blank until the player switches to another tab and back, because the initial build never actually runs. The fix should make the shop populate its first tab on initialization without logging any errors. It also needs a regression test that builds the shop view the way its prefab is laid out.

ShopView's init path subscribes to the shop cart's OnShopCartChange, calls OnShopCartChange once, and then calls RefreshView with no arguments. Earlier in that same method, currentTab is set to the tab group's selected index. RefreshView returns early when currentTab equals tabs.SelectedIndex and force is false. Because init has just stored that very index, the guard always trips on the first call, so UpdateView never runs and no product rows are spawned. The comment beside the call says the rebuild runs only if the tab changed since currentTab was stored. That matches what happens, but it is not what anyone wants on the first build.

The cheapest correct fix is to pass force at that call site, since RefreshView already supports forcing for the star toggle. I could instead stop storing currentTab before the call, or give it a sentinel value so the comparison fails. But that spreads the "first build" meaning into state that other code may read. It also leaves the guard's behaviour depending on ordering inside init. Forcing states the intent directly. I'll update both comments: the call-site one to say it is forced because the tab is unchanged, and RefreshView's to list the first build next to the star toggle as the reasons to force.

Edge cases: Init may run again on a view that is already initialized. A forced rebuild then just redraws the current tab, which is harmless. The guard still skips redundant rebuilds on ordinary tab selections, because only the init call and star toggles are forced. I should probably still look at whether other callers depend on RefreshView having been a no-op during init, for example anything that expects SpawnedShopElements to be empty right after it.

The test has to build a ShopView the way the prefab gives it, without loading the prefab. The view object is created inactive, so the component's setup sees the fields it needs in place by the time the object is activated. The view has four tab buttons, Products, Forms, Tools and Misc, each with a Button, an Animator and a GUISelectionAnimatorLocker. Those go into a GUIButtonGroup whose DefaultElement is the first button. The private fields tabs, inCartCount, spawningParent, scroll and productElementPrefab are filled through BakingKitchen.Set. The product row template sits under an inactive Templates object and has its purchaseControlsRoots set, so spawning rows doesn't hit null references.

The test enters the kitchen through BakingKitchen.Enter and then calls shop.Init the way the phone app does. It then asserts that the number of active spawned rows equals baking.Shop.GetAvailableProducts(ShopTab.BakingProducts).Count, and that LoggedErrors captured nothing. Counting only active rows matters because rows that are pooled but hidden would otherwise inflate the count. Comparing against the service's own list keeps the test correct as the shipped catalogue changes.